The mobile formula process entry page breaks when a process step has no closing condition. Loading it fails, and saving such a step fails too. Steps without a closing condition are valid data, so the page should load and save them without errors.

The repeater binding in the mobile process entry page assumes every step has a closing condition. It runs dt.Select with "id={0}" on configID even when that value is blank, which produces a malformed filter. It also calls int.Parse on hidClosingConditionID.Value and indexes [0] into dtConfigGroup.Select to set ddlClosingCondition.SelectedIndex. Both throw for a step whose ClosingConditionID is NULL. On save, a blank strClosingConditionID is simply skipped, so the model's value is never explicitly reset.

I'll guard each spot with string.IsNullOrWhiteSpace. With no config ID, the lookup yields an empty DataRow array, and the dropdown keeps its default selection. On save, a blank value falls back to a fresh FormulaProcessModel's ClosingConditionID rather than a made-up number. In the existing process-entry test, I'll set ClosingConditionID to NULL on every step except action 10. Then I'll assert b.NoError() right after opening the page, so the test proves the page renders. The follow-on add-and-save flow must still report "Save succeeded."